Two settings and logout problems need fixing and testing. With music switched off, moving the music volume slider makes the background music audible again. Logging out writes a "'out_game_logic' was not found" error to the log. The muted slider should stay silent but still save the new volume. Logout should not log that error. The role tests should also check that tapping an owned role opens a detail view with its skin name.

In SetUI, after the config is saved, a change with type 0 sets backgrounmic.volume to music_volume * 1.0f / 100 and never checks Player_Config.music. So a player who has switched music off and then drags the slider hears the bgm again, even though the toggle still reads off. I'll apply the slider volume only when music is on and use 0 otherwise. That keeps the slider consistent with what PlayBackMic leaves behind. The value still goes into music_volume, so when music is switched back on it can come back at the chosen level. In the role tests, after music and effect are turned off, I'll slide volume_music to 60. The log must then show "UIManager plays bgm1 volume 0" followed by a line break, so a 0.6 can't sneak through, and the config must hold music_volume 60. Reopening settings should then show the slider at 60 instead of the 40 the test currently waits for.

The logout reply comes back with type "out_game_logic", but the request enum ends at ChatConnectOpen = 1078. The name probably fails to resolve, which is where the "not found" message comes from. I'll add out_game_logic as 1079 and set_ios_order as 1080, since the shop flow receives that type too. The summary comment will then say the codes run through 1080 and the next free code is 1081. The test should assert that the log lacks that message. Separately, tapping role_1 should reach txt_skin_name "书生", and tapping btn_close afterwards returns to the list so the rest of the test runs as before.